Several event handlers in the ARES runtime still use the placeholder parameter names that IDE autogeneration produces, such as obj, arg0 and similar. This affects the clip's focus and manipulation handlers and related handlers elsewhere. These names say nothing about what the argument is, which makes the handlers harder to read and review. The parameters should carry descriptive names, and behaviour must stay exactly the same.

In the clip class, ClipFocusProvider_FocusExit and ClipFocusProvider_FocusEntered each take a GameObject called obj. They compare it against _objectManipulator.gameObject and, when _clippedPart isn't null, against _clippedPart.gameObject. On a match they hide or show the delete button. ObjectManipulator_OnManipulationStarted takes a ManipulationEventData called arg0 and never uses it; it only raises OnGrabbed(this). The logic is fine. The problem is that a reader has to work out from context what obj and arg0 mean.

I'm renaming obj to focusedObject and arg0 to eventData. I'm keeping the handler method names so the event subscriptions still bind without changes. Parameter names in C# aren't part of the delegate signature, so the subscriptions don't care. The only possible catch is a caller using named arguments, and for event handlers that's unlikely. I'm leaving the null check on _clippedPart and the comparison order as they are. The same cleanup applies to the slider handlers in ObjectAnimationPanel, including the arg0.NewValue read in OnSliderInteractionReleased, and to the connection-status handler in the ISAR audio code. No new tests are needed, because nothing observable changes. Compiling the project is the real check.